Client version checks give wrong answers. Versions like "1.10" and "1.9" are compared as if they were decimal numbers, so a newer client can look older, and parsing may also depend on the machine's culture settings. Also, after connecting more than once, each incoming event is handled several times. Version comparison should follow each dot-separated part, and every event should be handled exactly once.

`ClientVersionUtil.isVersionGreaterThan` runs the client version through `normalizeVersion`, parses it with `Single.Parse`, and compares the result as a float against the compare version. Read as decimals, "1.10" becomes 1.1 and is less than 1.9. A three-part version cannot be a float without some squashing first. `Single.Parse` also uses the current culture, so on machines that use a comma as the decimal separator it can throw or misread the value. I'll split both strings on '.' and compare each part as an integer, parsed with `CultureInfo.InvariantCulture`. A missing part counts as 0, so "1.2" and "1.2.0" are equal and return false. The first part that differs decides the result. A part that is not numeric still throws into the existing catch, which logs it. With this, `normalizeVersion` may no longer be called from here, so I need to check its other callers. Tests should cover "1.10" > "1.9", equal versions with different lengths, and a run under a comma-decimal culture.

In `MultiplayerClient`, when the worker is not reconnecting, the handlers `Receive`, `OnConnectionLost` and `WorkerOnReconnected` are added each time. If an existing `_worker` is reused, they stack up, so each event fires more than once. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first connect is unaffected.